Several private helpers in the main window code have names that say nothing about what they do, such as AAT, AAT2, PHT, PHT1, PHT2, PKF and TTX. They are called from many handlers spread across the partial class files, and the comments around them can only say "AAT runs" or "PHT relabels the keys". Anyone reading the caret-tracking logic, the key-release handlers or the mode switches has to open each helper to follow the flow. I want these helpers to have names that describe what they do, and I want the surrounding comments to use those names. Behaviour must not change at all.

Today the window code leans on a handful of tersely named private methods. AAT starts showTimer and hides ATH96, then expands or collapses the panel depending on H7, and when H7 is 2 it changes nothing else. The caret-polling code calls it only when K3 flips. When a caret appears, it skips the call if H7 and K4 agree (both 0 or both 1). When the caret goes away, it skips the call if H7 is already 1. PKF sends a string one character at a time with SendWait. PHT relabels the keyboard according to K1, K2, LanguageQ and close_action, and it delegates the letter rows to PHT1 (lower case) or PHT2 (upper case). The mapping inverts between branches: in one, K2 of 0 picks PHT1, and in the other, K2 of 0 picks PHT2. AAT2 hides the outgoing mode's panels according to H2, which is why every caller runs it before assigning the new H2. TTX runs right after clipboard text is copied into Text4 and Text8. From its position it probably presents suggestions for that text, but I should read it before settling on a name.

The problem is purely readability. Nothing is broken, but every call site and every explanatory comment points at an opaque token. Since these helpers are called from dozens of release handlers, mode switches and timer ticks across the partial class files, the cost of the bad names multiplies.

I'm renaming just the methods: AAT to ToggleExpanded, AAT2 to HideModePanels, PHT to ShowKeyCaptions, PHT1 and PHT2 to ShowLowerCaseLetters and ShowUpperCaseLetters, PKF to SendText, and TTX to ShowAssociations. The state fields (H7, K1, K2, K3, K4, H2, H19 and the rest) are just as cryptic, but they are read and written in far more places and carry subtle cross-handler protocols. Renaming them in the same pass would bury the method renames and raise the risk of a mistaken edit. I'm also not restructuring anything, such as folding the duplicated K1/K2 conditions before SendText or collapsing the branches of ShowKeyCaptions. This stays a mechanical rename with no behavioural delta, so any later cleanup can be reviewed on its own.

All of these are private members of one partial class. So the rename has to reach every partial file, not just this one. The key handlers, the mode-switch handlers, the close_action path and the blinkTimer path all call AAT, AAT2, PHT or PKF. Comments that mention the old names need updating too, including the caret-state comments, the "H7 = 0 makes the next AAT collapse" note, the ShowUpperCaseLetters summary that refers back to the lower-case helper, and the K1/K2 notes about PKF. They are not event handlers, so XAML should not reference them, but I'll still grep the markup and any string-based lookups for the old identifiers to be sure.

There are a few edge cases to keep intact. SendText must still send nothing for an empty string and still throw on null at t1.Length. ToggleExpanded must keep starting showTimer and hiding ATH96 before it moves anything. The inverted K2 mapping inside ShowKeyCaptions must survive unchanged.

Verification is mostly that the project compiles with no remaining references to the old names. Beyond that, a test should pin down the following:
- Caret transitions trigger ToggleExpanded under the same H7/K4 conditions as before.
- ShowKeyCaptions produces lower-case letters on one K1 branch and upper-case on the other for the same K2.
- Mode switches still call HideModePanels before H2 changes.